Across the WebReportDataContract message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap their switch expression in a redundant extra pair of parentheses, such as switch( (fieldId%10)) or switch (( fieldId % 10)). This clutters the code, draws style-analyzer warnings and makes the classes look inconsistent. Please tidy these switch headers everywhere so they read cleanly. Behaviour must stay exactly the same.

In this class, every dispatch method switches on the last decimal digit of fieldId and then checks for an exact id, for example 1280985 under case 5 for includeAll and 11814849 under case 9 for the StoragePolicyCopy element. Each switch header wraps fieldId%10 in a second pair of parentheses, and the spacing inside them varies. The extra pair does nothing in C#. The expression and its value are the same either way. Still, analyzers flag it, and it is easy to copy into new files. I'm going to drop the inner parentheses in all five methods here: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Many sibling contract classes use the same pattern, and some of them have empty switches or awkward spacing, so I'll clean them up together to keep the style uniform.

I'm leaving the other redundant parentheses alone for now, such as ((fieldId==1280985)) and the casts like ((bool)(fieldValue)). Changing those would make the change bigger and harder to review, and this task is only about the switch headers. Because the switch expression is unchanged, no case label, fall-through or return path moves. Existing behaviour stays as it is, including setFieldValue throwing when a null includeAll is unboxed to bool. No new test is needed. The project should build cleanly, and existing serialization round-trip tests should still map each id to the same field and definition.